Drawing operators need to build circles the way users sketch them. Today a circle can only be made with center, radius and a full style (width, pattern, colour), so an operator has no plain way to lay down a default-styled circle. Nor can it pick three points and see the circle through them, with the third point following the cursor. Also, a base-class grip edit that reaches the corner-based shape through a base reference must run its own corner logic, not the base's whole-shape move. Both matter for interactive circle and grip editing.

Right now R2DCircle has two constructors, both taking width, pattern and colour, and one of them also takes the register flag. An operator drawing a preview or a helper circle has to spell out a style it does not care about. There is also no notion of "the circle through three points": a caller would have to compute the circumcircle itself and feed in center and radius. The base renderable class is gaining a virtual ModifyPoint that moves a shape as a whole. The shape in this file, which reshapes by corner index, declares its own ModifyPoint without override. That would only hide the base one, and calls through a base reference would translate the shape instead of moving a corner. So that method must become an override.

I'll add a short constructor, taking center, radius and register, that chains to the full one with zero width, solid pattern and black. The three-point constructor chains to it with pointA and radius zero, stores A and B, and then assigns PointC. Putting the circumcircle math in the PointC setter rather than in the constructor lets an operator keep A and B fixed and keep resetting C as the cursor moves. The circle refits each time without rebuilding the renderable. That is better than a separate three-point class, which would duplicate the drawing.

Edge cases. If any of the three points is invalid, the setter still stores C but leaves center and radius as they are. The three-point constructor calls the short form with A and radius zero, and C is also assigned from there. So an invalid C right after construction leaves a zero-radius circle at A. When the determinant is near zero (absolute threshold 1e-12) the points are collinear, and I fall back to the circle with AB as diameter. That also covers A equal to B, which gives a zero-radius circle at A. The center's Z is taken from A, so the circle lies in A's plane. Update() follows every recompute.

Tests should pin down a few cases. Three points on a known circle give that center and radius. Collinear points give the AB midpoint and half of AB. An invalid C leaves the circle unchanged. A base-typed ModifyPoint call on the corner shape moves only the chosen corner.